When an installer download fails, the app still pops up a "Download Complete!" message saying the zip can be found in the downloads folder. This happens for both the production and pre-production versions. Users get a false success message and look for a file that isn't there. Failed downloads should not report success.

Both completion handlers, InstallerDownloadCompletedProd and InstallerDownloadCompletedPreProd, re-enable their version control and then show the success message whenever e.Cancelled is false. A download that fails with an exception is not marked cancelled; its failure is carried in e.Error instead. The existing comment in the production handler even says so: e.Error is not checked, so the message also appears after a failure. The fix is to require both !e.Cancelled and e.Error == null before showing the message, in both handlers. I'll rewrite the misleading comment rather than leave it.

Re-enabling VersionProdAvail and VersionPreProdAvail stays unconditional, so the user can retry after a failure or cancel. I'm not adding an error message here. Whether anything else should report the failure, or remove a partial file, probably needs a separate look. A test should simulate a completion with a non-null Error and Cancelled false, check that no success message appears and that the control is re-enabled, and check that a clean completion still shows the message.